Two gaps need closing. When the ball is held and waiting for the user to hit, the player character should show its ready-to-hit "Prepare" animation, but it does not. Saving the user profile should also store the game account under the "jsonAccountInfo" preference, so account data survives between sessions.

In the serve scenario the tests check that the ball has zero gravityScale and zero vertical velocity and that UserInputScript.isValid is true. Nothing signals the Player's Animator at that moment, so the character stays idle even though the game is waiting for the user. I want whatever code sets isValid to also set the Animator bool "Prepare" on "Player". It probably needs clearing again once the hit happens, which I still need to trace. The test should check the bool at the same point it checks isValid.

For the profile, a freshly built UserProfile already loads an Account and its volume, levels and stars. I need save to write the serialized account into PlayerPrefs under "jsonAccountInfo". The test will clear PlayerPrefs with DeleteAll before calling save, so anything it finds was written by that call. Oddly, the key says json, but the stored text is expected to contain "<GameAccount". So it is probably XML, and I will keep whatever serializer the loading side already reads so the saved data loads back.